The Visual C++ redistributable handling reads a year, an architecture and a build version out of each installer file name, but the local variables are named for the wrong things. In the runtime installer the year is called "version" and the build version is called "name". In the packaging tool the build version is called "year" and the year is called "minRequired". This makes the registry checks and log messages hard to read and easy to get wrong. Both places should use the same clear names for year and version. Behaviour and output must stay exactly as they are.

For each file, the installer loop matches the cppRegex pattern against the name. Group 2 is the Visual C++ year, either four digits or a range joined by a hyphen. Group 3 is the architecture and group 4 is the build version. Today the code puts group 2 into a local called `version` and group 4 into one called `name`. It then switches on `version` for cases such as "2005". It passes `name.Substring(4)` to the 2008 registry check and prints `version` in front of "Redistributable" in every log line. The code is correct, but the names contradict what the values are. The packaging tool's check does the same job and uses different wrong names, `minRequired` for group 2 and `year` for group 4. Anyone who moves between the two files has to translate the names in their head.

The fix is to rename and change nothing else. In both files, group 2 goes into `year` and group 4 goes into `version`. The null check, the switch and the "Microsoft Visual C++ … Redistributable" messages should read `year`, and the 2008 substring check should read `version`. With the two files matching, the logic can be compared side by side. I am not adding a helper or a small type to hold the three parts. That would be a larger change than the problem needs, and the two files are probably built as separate tools.

The main risk is the order of the swap. In the installer, `version` is both an old name and a new name. If I miss one reference, the code still compiles, because `version` is still a string in scope. The result would be a log line or switch that quietly uses the build version where the year belongs. So I have to check every occurrence by hand: the `IsNullOrEmpty` guard, `switch`, each `WriteInfo` for 2005, 2008, 2010 and the generic `RuntimeMinimum` path, and both "Installing …" messages. The one place that must end up on the new `version` is the `Substring(4)` argument in the 2008 branch. It keeps dropping the first four characters exactly as before.

Many log messages and `IsInstalled` calls read `cppmatch.Groups[4].Value` directly instead of a local variable. I am leaving those as they are. They already mean the build version, and changing them would widen the change without making it clearer. `vcVersion` is a separate variable, probably holding the servicing key folder used in the `RuntimeMinimum` path. It keeps its name, because it is neither the year nor the file version, and renaming it would add confusion.

There is an edge case when the regex does not match. Then `year` stays null and the existing branch that checks `ShouldInstall(selections, RuntimeId.all)` handles the file, as before. The empty-string start values for `version` and `arch` also stay the same. In the packaging tool, `year` being null or empty still leads to `continue`.

A test should show that nothing observable has changed. It would feed sample file names in the vcredist pattern, both a single year and a hyphenated range, and check three things. The switch must pick the right branch for each year. The 2008 check must receive the same substring of the build version as it does today. Each log line must print the year before "Redistributable" and the build version after the hyphen. Comparing log output from before and after the rename, for a 2008 and a 2010 installer, would catch a swapped reference that the compiler cannot catch.